In the replenish screen, a row that has no article set cannot be replenished, because there is no way to choose which article belongs on it. Users need to right-click a row, pick an article from the asset-name master, and have that row take the article's name and unit price. The row's price and the total should then update so the row can be saved like the others.

Today a left click on a row in GridMain is what a replenishment goes through, and the total updates from it. Nothing lets the user set the article on a row that lacks one, so such a row probably stays empty and is never saved. The rows come from MeGridData, and AssetNameMaster already holds the candidate articles with their codes. I plan to handle a right click in GridMain_CellMouseClick, ignoring header rows where RowIndex is below 0. It will fill GridMenu with every master entry that has a non-empty AssetNameCode, store each code in the item's Tag, and store the row index in GridMenu.Tag.

When an item is picked, I write the code and name into that row's MeGridData. I look up UnitPrice through GetAssetName and convert it with Val and then CLng, so a missing value becomes 0. I recompute Price as UnitPrice × Quantity, update the visible Col_Name cell, and call GridMain_ReDisp for the row. I reuse the existing redisplay instead of rebuilding the whole grid. The test should right-click row 1, pick the first menu item, left-click the row, and check that the total reaches 2,400 and that the second ledger field saves "S001|1|".